The payment handler no longer compiles cleanly now that the project's types are being consolidated under the Stage namespace. Every place in the handler that shows or hides the connecting indicator, or opens an error or maintenance popup, refers to the scene manager by its bare name, and that name no longer reliably resolves to the game's own scene manager. The handler should build again and keep its current behaviour: the same indicator during payment initialization and purchase callbacks, and the same error and maintenance popups. Nothing about the purchase flow itself should change.

PaymentImpl is a MonoBehaviour implementing IPaymentCallback. It talks to the scene manager singleton at several points. On initialization it calls StartConnectPlate(true) and then Payment.initialize. The success and failure callbacks for initialization, and the purchase succeeded, failed and cancelled callbacks, each call FinishConnectPlate. The error popup coroutine waits on IsErrorPopup before calling OpenErrorPopup. The result-code switch opens a maintenance popup for the two maintenance codes, and it opens a CLOSE-button error popup for the validation-type codes. Every one of these goes through SingletonMonoBehaviour<SceneManager>, using the unqualified name.

The rest of the project is being reorganized. Old top-level namespaces such as GameDefine, TextDefine, SoundDefine and StageSceneDefine become members of Stage, reached through using static. Prefixes like Comm.TempData and Comm.MasterDataManager are dropped, and stale usings are removed. After that move, the bare SceneManager in this class probably no longer binds to the game's manager, or it collides with another type of the same name that is in scope. Unity's own SceneManager is the likely candidate. The compiler then either rejects the reference as ambiguous or picks the wrong type, and neither is acceptable for a singleton lookup. I still need to check exactly which usings this file has, because the same file already uses MasterDataManager, StaticText and Popup without qualification.

I want the narrowest fix that holds up, which is to write Stage.SceneManager at each call site. The code suggests two other options. One is adding or adjusting a using directive. The other is a type alias like the ones other files use, such as STAGE = Stage.StageSceneDefine or CardParameter = Stage.TempData.NameCardListTempData. A using directive would not settle an ambiguity if two namespaces both export SceneManager, and it could quietly change what other names in the file resolve to. An alias would work, but it adds a second name for a type that readers already know. The file also already writes Stage.Popup.eButtonType in full in several places, so spelling out Stage.SceneManager matches the existing style. It also leaves no doubt which singleton is being fetched.

Edge cases are mostly about missing an occurrence. The call sites are the initializer, both initialization callbacks, the succeeded, failed and cancelled purchase callbacks, both halves of the popup coroutine, and both branches of the result-code switch. I have to change every one; a single missed site keeps the build broken. The maintenance branch passes Popup.eButtonType.MAINTENANCE_CLOSE unqualified. I am leaving that alone as long as Popup still resolves, but it needs a look if it also turns ambiguous. The arguments, the button types and the order of calls all stay exactly as they are. This includes StartConnectPlate(true) running before Payment.initialize, and the polling loop yielding once per frame until no other error popup is open.

Outside this class, every other file that names SceneManager bare probably needs the same check. Files already inside namespace Stage should resolve it on their own, so the risk is mainly in top-level classes like this one. The other files in this reorganization are doing the parallel work for the define namespaces and the Comm-prefixed types. This file only needs the scene manager references fixed.

For verification, the main check is that the project compiles with no ambiguity errors for SceneManager. Beyond that, a test or a manual run should confirm that the connecting indicator appears when initialization starts. It should be cleared on initialization success and failure, and on purchase success, failure and cancellation. A maintenance result code should still open the maintenance popup. A validation-type result code should still open the CLOSE error popup. The popup coroutine should still wait while another error popup is open rather than stacking a second one on top.